The race and ranking model, and the ranking-type enum used for leader planning, are hard to work with. Their members have short, unclear names that say nothing about what they return, and one getter on the race is an exact duplicate of another. Every caller, including the UI controls and the model tests, reads like noise. I want each member to have a descriptive name that states what it returns or answers, and I want the duplicate gone. Behaviour must not change at all: same counts, same rankings, same positions, same hidden time string.

Today the race class exposes its data through members such as ohi, ogc, okc, mjm, ohz, mip and ogp. A rank exposes its rider through moq and its time text through olf. Leader ranking is filtered by an enum named az. The doc comments already say what some of them mean. For example, mjm is "true once every stage has a winner", ohz is "the ranking of a classification; empty when the race has none", and mip is "the rider's place in a ranking, or -1 when he is not in it". The names themselves carry none of that, so anyone reading RaceOverviewControl or the tests has to jump to the definitions constantly.

The plan is to rename each member to a name that matches its comment. That gives GetName, GetStages, GetStagesRun, IsFinished, GetRanking, GetPosition and GetStageTypes on the race, Rider and GetTimeString on the rank, and RankType for the enum. I could instead add readable wrappers that forward to the old names. But ohj already shows where that leads: it only returns ogc() and adds a second name for the same list. So I am renaming in place and deleting ohj, leaving one name per concept. Anything that calls ohj has to move to GetStages, and I still need to search the project for any callers.

This is a wide rename. The race model, RaceOverviewControl, RaceOverview, the stage and cyclist helpers the race calls internally (omk, omp, nwc) and the card and palmares code all reference these members. They all have to move together or the build breaks. The classification keys are passed through Resources2.fkm and S(...) with numeric ids. Those stay exactly as they are, and I will not touch what they resolve to.

The bodies must stay untouched so that no behaviour changes. GetPosition still searches GetRanking with FindIndex, returns -1 on a miss, and otherwise returns index + 1. GetRanking still returns a fresh empty list for an unknown key, which RaceOverviewControl depends on when it checks generalRanking.Count before filling the leader panel. IsFinished and GetStagesRun still test each stage's winner against null.

The model tests are the guard here, so I am updating their call sites and leaving their expectations as they are. The Tour de France test should still pin 21 stages, 10 run, and not finished. It should also pin Visser first in the ranking, Ruiz at position 2 and Mulder at -1, plus the exact stage-type list. The rank-view test should still show that the created view returns Ruiz as its rider and an empty time string. The planning-package test should still order leaders as Ruiz then Visser for StageRace, give only Visser for Hill, and return nothing for Sprint. If all of these pass unchanged under the new names, the rename preserved behaviour.